The binary settings-file round-trip test only covers the CM-5. It exports edited settings to a .cnd file, imports it again, and checks the extracted difference. The same export and import path also serves the CR-5, but nothing checks that a CR-5 file reads back with the edited values. The test also edits Illuminant2, which may not be a setting every model has. The round trip should be checked for both the CM-5 and the CR-5, with edited values that both models share and with a check that each edit is flagged as modified.

Right now BinarySettingsFileImportsBackAsTheEditedValues is a single Fact hard-wired to the CM-5. It gets the port from SimulatedInstrument.CM5 and passes the literal "CM-5" to ConnectAndLoad, ExportFile, the import factory, GetImportSettingFileData and ExtractInstSettingsDataDifference. It edits MeasurementManualAverage to 7 and changes Illuminant2 to some other entry in Illuminant2Table that is not "ID_ILLM_NONE". After the round trip it asserts the average and its modified flag, the new Illuminant2, and that Language is unchanged and not flagged.

I want the same round trip checked for the CR-5, since CM5InstSettingsDataExport and CM5InstSettingsDataImport are probably shared across both models and a CR-5 regression would currently go unseen. The cleanest way is to turn the test into a Theory with two InlineData rows, each giving an instrument name and a SimulatedInstrument model. Every hard-coded "CM-5" then becomes instName, and the port comes from the model. I prefer this to a second copy of the test because the two bodies would be identical apart from those two values.

Illuminant2 is the awkward part. I'm not confident the CR-5 has a second illuminant, and its table may be empty or hold only the none entry, in which case First would throw. I'll switch the second edit to Observer and pick the first ObserverTable entry that differs from the current value. Observer is probably a setting both models have. The edit still needs at least two observer choices on each simulated instrument, so that is worth checking. I'm also adding an assertion on Modifies.IsModifiedObserver. Checking the value alone would pass even if the import copied the observer through without marking it as a difference, and the modified flag is what the import uses to decide what to apply.

Apart from that, the export and import calls stay the same, and so do the version taken from ConnectedInstInfo and the temporary .cnd file. The unchanged Language and its not-modified flag stay as the control, which shows the difference only covers what was actually edited. The test should pin down that, for each model, the edited average and observer come back, both are flagged as modified, and Language is not.